The generated proxy command builders wrap already-nullable parameters like Verbose and ErrorAction in redundant casts to their own types before checking HasValue. This makes every builder harder to read and review. The casts should go, and the behaviour should stay exactly the same.

BuildConvertToCommand takes Verbose as bool? and ErrorAction as ActionPreference?. It still casts each one back to its own nullable type before reading HasValue, and it assigns (bool?)true when Verbose is unset. Those casts are identity conversions. They change nothing at runtime and only add parentheses. The same pattern repeats in the sibling proxy builders: the Get and Set builders, the GroupId check on Nullable<long>, and the NoConsoleOutput GetValueOrDefault call. I'm cleaning them all up together so the builders keep a single style.

The logic must not move. An unset Verbose still becomes true. -Verbose is still added only when Verbose has a value and it is true. ErrorAction is still passed only when it has a value. Writing Verbose = true relies on the implicit bool-to-bool? conversion, which is fine. A test should confirm that an omitted Verbose adds -Verbose, an explicit false leaves it out, and ErrorAction is added only when it is supplied.